Managing the list of receipts on the surgery payment screen is unreliable. Deleting a row can remove the wrong entry, or nothing at all, depending on which receipt is currently selected. After a deletion, new receipts can end up with the same row number as existing ones. Receipts loaded from an existing turn have no usable row numbers, so editing them misbehaves. Typing a malformed deposit time for a card-to-card payment crashes the screen instead of warning the user. All of these should behave correctly, and a bad time should get a friendly message.

RemoveReceive receives the row to delete as dto, but ignores it. It bails out when the Receive property is null, then calls Receives.Remove(receive), which is probably the field behind that property. So deletion depends on whatever receipt happens to be selected, not on the row the user clicked. I'll guard on dto being null and remove dto itself. There is also an edit-mode flag, isEditReceive, that tracks a row by editedRow. If that row gets deleted while it is being edited, the next save would still try to update a row that no longer exists. So when the deleted dto's Row matches editedRow, I'll clear isEditReceive.

Row numbering is the second problem. New rows get Receives.Count + 1, and EditReceive looks rows up by this number. After a deletion, the count drops, so the next row can take a number that a surviving row already has. Renumbering everything on every delete would work, but it would also shift editedRow out from under an edit in progress. The smaller fix is to continue from the highest existing Row, and use 1 when the list is empty. Numbers may then have gaps, but they stay unique. Rows loaded from a turn never set Row at all, so they probably all default to 0 and collide. I'll number them sequentially from 1 using the index overload of Select. That also keeps the max-based numbering consistent for rows added afterwards.

For card-to-card payments, DepositTime currently goes straight through TimeSpan.Parse. Any malformed text throws. I'll use TryParse before building the AkSurgeryReceives. On failure I'll show a warning dialog and return, and otherwise reuse the parsed span for DepositDate. Non-card payments skip the parse entirely, because the && short-circuits. For them, depositSpan stays TimeSpan.Zero, and DepositDate is still null. The check sits after the existing validations, so their order is unchanged.

Tests should pin down several things:
- Deleting a row removes exactly that row, whatever Receive is set to.
- Deleting the row under edit leaves the screen out of edit mode.
- Adding rows after deleting a middle one never duplicates a Row.
- Loaded receipts get Rows 1 through n.
- An invalid deposit time shows the warning and adds nothing.
- A valid deposit time still produces the same DepositDate as before.